When a private cloud account sets its private key during login, the request does not reach the private cloud's own server and web port. It goes to the quota server IP from the server profile. Private cloud users should be able to set their key and finish logging in.

Before the post to `resource`, the code reads QUOTASERVER and QUOTASERVERIP from the server INI. When `dataCenter` is PRIVATECLOUD, it replaces `quotaServer` with `server`, whose address carries the web port. It leaves `quotaServerIp` as read. `ExecutePostWithIP` then gets both values. Probably a non-empty IP overrides the host, so the port in `server` is lost and the call misses the private cloud. The smallest fix is to also clear `quotaServerIp` in that PRIVATECLOUD branch. I would rather not append a port to the IP, since `server` already holds the right address. Changing `ExecutePostWithIP` would affect its other callers, which still need a look. Accounts with another data center, or with an empty `dataCenter`, keep the current behaviour.

The test should log in as a private cloud user with multi-user turned off. It then calls `AuthenticatePrivateKey` with matching keys and asserts two things: LoginCompleted reports success, and `PrivateKeyValidationObj.PrivateKey` equals the key. The fixture's server INI must name 127.0.0.1 with web port 8081, and something must answer there. The test setup probably needs checking for that.